The "get item" alert in town B looks up received troops, weapons, weapon materials, evolution materials and guardian crystals through the shared database singletons. Its calls don't match the accessor names those singletons are meant to be reached by: it uses `instance` on all three DBs. Other GUI and Share code has the same kind of mismatch. As a result, the item lookups are unlikely to resolve. I want every call site to use each singleton's real accessor so the alert compiles again and still shows the same item information.

In `GUI_TownB_GetItem`, the switch on `itemInfo.ItemType` fetches its data in four places. The TROOPS case calls `ShareTroopsDB.instance.GetTroopsInfoByNo`. The WEAPON, WEAPON_MATERIAL and EVOLUTION_MATERIAL cases call `ShareItemDB.instance` for the weapon parameter, weapon material or evolution material lookup. Separately, the crystal display calls `ShareDefenseDB.instance.GetGuardianInfoByNo(_guardianId)` to build the "〜の結晶" name. All of them assume a lowercase `instance` accessor on every DB. The accessors the singletons are meant to expose are named differently, and inconsistently: probably `inst` for troops, `Instance` for items and `ins` for defense. The call sites have simply drifted from those names.

The neighbouring files drift in other directions. `GUI_TownB_RewardItem` uses `ShareTroopsDB.Instance` and `ShareDefenseDB.Instance`. `GUI_TownB_AlertGetItemListItem` uses `GUI_SpriteName.inst`, while the reward item uses `GUI_SpriteName.Instance`. A Share wall-building routine reaches the master DB through `GameDataHolder.NowGameDataHolder`. So the fix isn't local. Each reference has to be normalised to the one spelling its singleton exposes: `ShareTroopsDB.inst`, `ShareItemDB.Instance`, `ShareDefenseDB.ins`, `GUI_SpriteName.instance` and `GameDataHolder.Instance`. That touches the list item, the reward item, `GUI_TownB_ItemInfoViewS.setCrystal`, the guardian-data property and the wall setup. There are probably more call sites elsewhere that I still need to search for.

I could instead add alias properties on each singleton so that `instance`, `Instance`, `inst` and `ins` all work. That would be less churn, but it cements the inconsistency and leaves several ways into the same object. Renaming the call sites keeps each class with a single accessor. The behaviour here stays identical: the same methods are called with the same arguments (`itemInfo.ItemNo`, `_guardianId`), and the results flow into `show` or the item name exactly as before. Only the path to the singleton changes.

Since this is purely name resolution, the main check is that the project builds with no leftover reference to a stale accessor name. A project-wide search for each old spelling confirms that. Beyond that, a manual or play-mode test should open the get-item alert once for each case: troops, weapon, weapon material, evolution material and crystal. It should confirm that names and icons still appear, and that the crystal path still produces "Xの結晶" from the guardian's name.